When saving and closing the current exam fails for any reason other than a timeout, such as a locked or unwritable file, the error escapes instead of being reported in a message box. Separately, the history chart labels the wrong graph's Y axis as "BPM".

The block near the top calls SaveToolStripMenuItemClick and then Plot.Close_ECG, but catches only TimeoutException. File errors are probably the common failure there, and they escape that handler instead of being shown with MessageBox.Show. I am widening the catch to Exception so any failure just shows te.Message. The other file that reads the exam bytes has the same narrow catch and needs the same widening, plus a cursor reset before its early return. Catching the specific IO exception types would miss access-denied and other cases.

In the history view, the chart title comes from dataGridView1.Columns[intType].Name, and the Y title is "BPM" only when intType == 4. The heart-rate column is probably index 5, so the label lands on the wrong graph. That needs a check against the grid's column order. A test should lock the target file and confirm that one message appears and the exam is unchanged. It should also confirm that only the rate column gets "BPM" and the others get History_18.